The two collection wrappers in the database tables code, the row collection over `_rows` and the field map over `_fields`, forward every member to their backing store through an interface cast. Examples are `((IList<E>) _rows)[index]` and `((IDictionary<string, object>) _fields).ContainsKey(key)`. The casts add nothing, make each one-line forwarder hard to read, and hide what the wrapper is doing. I want these members to read as plain delegation to the backing fields. Callers must see no change in behaviour. This belongs with the small redundancy cleanups being done elsewhere in the server and protocol code.

Each forwarding member in the row wrapper casts `_rows` to `ICollection<E>` or `IList<E>` before using it. This covers `Count`, the indexer, `RemoveAt`, `Add`, `Remove`, `IndexOf`, `Insert`, `Clear`, `Contains` and `CopyTo`. The field wrapper casts `_fields` to `IDictionary<string, object>` or `ICollection<KeyValuePair<string, object>>` for its indexer, `Size`, `Keys`, `Values`, `Clear` and `ContainsKey`. Nothing is wrong at run time. The casts are just noise, and they suggest that the backing fields lack these members, which is probably not true.

I still need to confirm the declared types of `_rows` and `_fields`. If `_rows` is a `List<E>` or is declared as `IList<E>`, every one of these members is reachable without a cast. `Count` also resolves through interface inheritance in the second case. The same holds for `_fields` as a `Dictionary<string, object>` or an `IDictionary<string, object>`. The one spot that needs care is `Keys` and `Values`. On a concrete `Dictionary`, these return `KeyCollection` and `ValueCollection`. Both convert implicitly to `ICollection<string>` and `ICollection<object>`, so the property types can stay as they are. The other option would be to keep the casts and make them uniform, but that keeps the clutter for no gain.

The real risk is binding. If a backing type implemented any of these members explicitly and also exposed a different public member with the same name, dropping the cast would bind to the public one instead. For `List<T>` and `Dictionary<TKey, TValue>`, the public members and the interface members behave the same. That includes the indexer throwing on a missing key and `Remove` returning false for an absent item. I should check this against the real field declarations rather than assume it. `GetEnumerator` and `IsReadOnly` need a separate look, because their bodies may have the same pattern.

The related edits elsewhere are of the same kind: inlining a temporary JSON string in `JsonHelper`, dropping an `(int)` cast on `response.AsInt()`, and inlining the answers string in the question packet's read and write. None of them changes the wire order. A test should check that both wrappers still delegate correctly. For rows, that means `Count` after `Add` and `Insert`, the indexer get and set, `IndexOf`, `Remove`'s return value, `Contains`, `CopyTo` at an offset and `Clear`. For fields, that means `Size`, `ContainsKey`, `Keys` and `Values` contents, and a missing-key lookup.